The report-filter tests in the backend test class are inconsistent in style. Empty expectations are written as `new int[0]`, while every non-empty expectation uses the `Set(...)` helper. The per-test `run` shortcuts are declared as `Func<string, int[]>` lambdas. The hotel test also keeps a temporary table variable that is only used once. Please tidy the hotel booking, transfer and flight dashboard tests so they read uniformly and follow current C# idioms. Test behaviour and coverage must stay exactly the same, because these assertions pin down which bookings each filter returns.

Today `HotelBookingReportSelectsByItsFilters` and `TransferReportsSelectByTheirFilters` each declare `run` as a `Func<string, int[]>` lambda. The lambda wraps the service call in `Ids(...)` so every assertion can compare id arrays. Expected values come from `Set(d.H1, d.H2)` and similar calls, except where no rows are expected. Those cases use a literal `new int[0]`. That pattern appears in the hotel test for the TMID-without-Opt case and the agency-user-without-agency case. It appears in the transfer test for the `FromDate` of 2025-03-10. It also appears in the dashboard test for the "Cancelled" status and for the user filter with "false".

Nothing here is broken. The issue is readability and consistency. A reader has to switch between two ways of writing an expectation. The delegate type in front of `run` is also noise, since the compiler can type a local function directly.

I'll turn both `run` lambdas into local functions with the signature `int[] run(string x)`, keeping the same expression bodies. A local function avoids allocating a delegate and states its return type where it is declared. Keeping the name `run` means no call site changes, so every assertion stays the same apart from its expected value.

For the empty expectations I'll use `Set()` with no arguments instead of `new int[0]`. `Array.Empty<int>()` would also work, but `Set()` matches the surrounding lines and keeps the "expected set of ids" wording. This depends on `Set` accepting zero arguments, presumably as a `params int[]` helper, and returning an empty `int[]`. I still need to check its definition to confirm both points. If `Set` sorts or deduplicates, an empty input must still give an empty array. The comparison also depends on `Assert.Equal` treating two empty `int[]` values as equal. xUnit compares arrays element by element, so a fresh empty array from `Set()` should match the empty result from `Ids` just as `new int[0]` did. Whatever ordering `Ids` applies has no effect when the array is empty.

In the hotel test, the `hotels` local is used only to reach `Rows` and pick the single row as `sea`. I'll chain the `GetHotelBookingReportHotels` call straight into `.Tables[0].Rows.Cast<DataRow>().Single()`. The `Single()` check stays, so the test still fails if the "Sea View" hotel is not the only row, and the assertion on name, booking count and rooms is unchanged. The `Flag` "x" assertion still calls the client directly and checks `Tables.Count` is 0. It doesn't go through `run`, so it is unaffected. The `impl` calls in the transfer test and the `.Where(...)` filter in the dashboard test also stay as they are.

No production code changes, and no other file needs editing unless `Set` turns out not to accept an empty argument list. In that case I'd adjust the helper rather than go back to array literals. The check afterwards is simply that these three tests still pass with the same expectations: the same filters, the same id sets, and the same empty results where a filter should exclude everything.